The parsing code in TerminalCore spells out System.Globalization.CultureInfo.InvariantCulture in full at every Convert.ToDouble call. That covers the AC and DC meter readings, the temperature and the other single-value parsers, and the point array for the chart. The repetition makes these lines long and harder to scan next to the surrounding logic. I want the culture reference written in the short form the rest of the file's using style allows. Parsing must behave exactly as it does now: invariant culture, the same rounding, the same range checks.

Right now each numeric parse in TerminalCore calls Convert.ToDouble with the fully qualified System.Globalization.CultureInfo.InvariantCulture. This happens in the AC branch after stripping "~", in the DC branch after stripping "+", in the two parsers that round to 1 and 3 decimals (the first also returns NaN outside the -40 to 120 range), and in the chart loop that builds Point values with X at i - 119. The invariant culture is correct and has to stay. The machine sends '.' decimals, and a comma-decimal locale would otherwise break these readings. The only problem is noise: the long namespace makes the lines wrap and hides the division by devider and the rounding.

The clean fix is to add a using directive for System.Globalization next to the existing ones (System.IO.Ports, System.Reflection and so on) and shorten each call to CultureInfo.InvariantCulture. I could have added a private static field holding the culture, or a small ParseInvariant helper. A helper would change the structure of several try blocks, and their catch paths differ, so I'm keeping this to a readability change with no new members. A namespace import is the existing convention in this file. I should check that no other CultureInfo type is in scope from the IO or IO.Evnevio.DWCS namespaces, because that would make the short name ambiguous. If the build is clean, that settles it.

Nothing changes semantically, so nothing else needs updating. A test worth pinning anyway is to run the parsers under a culture such as de-DE. A "~1.5"-style AC string, a DC string with "+", a temperature of 120.04 and of 121, and a chart frame should each still parse with '.' as the decimal separator. The out-of-range temperature should still return NaN.